The HUD scripts are cluttered with verbose C# idioms. Method groups are wrapped in explicit `new UnityAction(...)` constructors, delegates are combined through `Delegate.Combine` and `Delegate.Remove` casts, and coroutines end with redundant `yield break` statements. I want these cleaned up into idiomatic, readable C# with no change in behaviour, so the UI code is easier to maintain and review.

In HUDManager, `Initialize` passes `ShowGameMenu` and `ShowInGameMenu` to the menus, and `ShowTooltip` passes `OnTooltipHidePressed`. Each one is wrapped in `new UnityAction(...)`, which adds noise. The compiler already converts a method group to the parameter's `UnityAction` type, so passing `this.ShowGameMenu` directly produces the same delegate. The end-screen coroutine waits 0.2 seconds, calls `m_endScreen.Show()`, and then hits a trailing `yield break`. That statement is redundant, because falling off the end of an iterator finishes it in the same way.

The same cleanup applies to the other HUD scripts. `Delegate.Combine` and `Delegate.Remove` with casts become `+=` and `-=`. Removal still works because delegate equality compares target and method, not the instance. The explicit `UnityAction<bool>` wrappers around `SetSprite` stay for now. None of this changes runtime behaviour, so no new test is needed. The check is that everything compiles and that the menus, tooltip and end screen still open and close as before.